During bathtub pre-destruction the water handler reference is cleared on purpose. Any attach or detach that happens after that point throws a null reference error. Those late calls should still attach or detach the object normally, and should simply skip the water handler.

StartPreDestruction in BathtubSurfaceComponent calls the base method and then sets m_WaterHandler to null. Its comment says this is done so that later attach or detach calls during destruction hit a null handler. AttachObject, however, calls m_WaterHandler.AddFloatingObject whenever the base attach succeeds. DetachObject calls RemoveFloatingObject without any check. Base teardown can still detach objects after pre-destruction, and that throws. Restoring the handler would defeat the point of dropping it, so I will keep the nulling and guard each use instead.

In AttachObject I will fold the null check into the existing isAttached condition, so the base attach still runs and still returns its result. In DetachObject I will wrap only the handler call, so base.DetachObject always runs. I will also reword the comment so it says the calls skip the handler. A test should run pre-destruction, then attach and detach an object, and check that neither throws and that the base surface bookkeeping still updates.